After leaving a level that has the ShowBlack prop, pressing the shared left and right arrow buttons in later levels still runs that prop's handlers. The stale handlers can toggle objects that the new level has. Arrow presses in a new level should only reach props that are in that level.

ShowBlack's Start subscribes OnRightBtn and OnLeftBtn to the onClick events of the rightBtn and leftBtn buttons on Singleton<UIGameManager>.Instance. Nothing ever unsubscribes them. Those buttons are shared with the levels that follow, so once the prop is destroyed, its delegates still sit in the button events. OnRightBtn checks GetObj("ChuanLian").activeSelf, and a later level that also has a ChuanLian object (plus Black) can then be changed by a prop that no longer exists. Each new instance also adds one more handler. The fix is to remove both listeners in OnDestroy, pairing each one with its AddListener. I also update the summary comment. Removing the listeners each time the prop is destroyed is simpler than clearing all listeners on the button. That would also wipe handlers owned by other props.

FengShan, FangDaJing, MusicChang and Xue subscribe the same way, so they get matching OnDestroy removals. Xue only hooks rightBtn. A test should leave a level with the prop and swap in a scene holding the same object names. It should press the arrows right, left, right, left, right and check that Black stays inactive.